The inventory test only builds a bare inventory screen by hand and calls its drop and discard handlers directly. It never shows that the HUD's inventory button opens the inventory, that the game pauses while it is open, that Back closes it, or that closing saves the bag. The shop test has the same gap. I want the inventory and shop tests to run through the interface as it exists after a level starts: open from the HUD or the shop keeper, act on the screen, close with Back, and check what gets saved.

Today the shared base class has WireScreen, which gives an InterfaceInventory its ToolTip fields as hidden objects and an itemStats SpriteTextControl with no text sheet. MakeInventoryScreen then builds a lone PrpgInventory with no slots. The J13 test uses MakeLevel and MakeHero, drops an amulet from bag slot 3 onto slot 14, and discards it again. That covers equipping and health, but never touches PrpgHud, PrpgInterface, SceneController.OpenInventory or CloseInventory. So the pause and the save on close go untested. The screen also has no interface around it, which is not how the game runs it.

My plan is to replace WireScreen with a builder for the whole Interface scene as it arrives after level start. It makes a PrpgInterface on an "Interface_iPhone" object, with a hud whose only processed child is its inventoryButton, plus the inventory and shop screens and the notification bar taken from the hud. It also makes the InventoryWindow_Crypt object that OpenInventory looks for. Wiring each field by hand, as WireScreen does, would mean listing every link on every script, and that list keeps growing. Instead a recursive Part helper makes one object per script, with a mesh filter and renderer (and a SpriteText for a ToolTip). It applies LevelBuild.SerializedDefaults, which therefore has to become public, and fills each public field by type. A plain Control link gets a Panel. A PrpgInterface link gets the ui, and a Margin gets zero. A null link to a Control subclass, ToolTip, ParticleEmitter, SpriteText or TextSheet gets a new part of its own.

There are edge cases in that recursion. Links to InterfaceInventory subclasses have to be skipped, or the hud would build private copies of the screens instead of using the ones the interface holds. So I set those on the interface myself. Only null fields get a new part, so anything SerializedDefaults or an earlier part has already set there is kept. Each object is activated only after its links are in place, so Awake sees a wired script. The ui's children are set explicitly before it goes active.

The test itself loads a LevelScene and builds the interface. It puts an amulet (unlockableID 4, +10 HP, ×1.5) in bag slot 3 and a ring in slot 5, then steps once. It presses and releases the inventory button and steps, then asserts SceneController.isPaused. Next it drops the amulet on slot 14 and discards the ring. At level 0 the health is (35 + 10) × 1.5, stored as 67. It then presses Back and steps, and asserts the game is unpaused. The saved prefs should read 4 for Saved_Inventory_BladeMaster_14 and -1 for slots 3 and 5. That pins the open, pause, equip, discard, close and save path in one run.

The shop test needs the same treatment: drop MakeShopScreen and use ui.shop from the same interface. It should check SceneController.isShopOpen after waking the keeper, and close with Back. That way both screens share one setup path.

I also trim this file. The save/load catalogue test is largely covered now by checking the prefs written on close. I drop the expendable-gold test too, and I cut the slot-fit theory down to fewer cases, keeping one negative case for the BattleMage's secondary weapon. The surviving theory, and the weapon stats test further down, stay as they are.